When a CUI node is updated, the menu tree panel does not refresh the label of the selected tree item. It only does so on an explicit tree-refresh message, so the tree can show a stale name until something else triggers a refresh. The panel should keep its tree item labels in step whenever a node-update notification is broadcast, the same way it already does after a tree refresh.

The panel registers with m_MsgCenter for a fixed set of message types when it initialises, including MSG_SET_TREE_SELECTED_NODE, MSG_UTILES_CUIX_PART_LOAD and MSG_CUI_TREE_REFRESH. It unregisters the same set on teardown. In its message handler, MSG_CUI_TREE_REFRESH takes the current m_ObjNode. If that node is a ZwTreeViewItem, the handler updates the item's label. MSG_ID_HaveCuiNodeUpdate carries the same meaning, "a node changed, refresh the display", but this panel never subscribes to it. Any code that announces an update only through that message leaves the label stale. Other views in the editor are being wired the same way, each listening for an extra message it should react to.

The simplest fix is to treat MSG_ID_HaveCuiNodeUpdate exactly like MSG_CUI_TREE_REFRESH. I subscribe to it next to the existing subscriptions, unsubscribe it in the matching teardown so no dangling listener is left, and add it as a fall-through case on the refresh branch. I could copy the logic into a separate handler, but there is no behavioural difference to justify that. A fall-through keeps one code path. The existing null and type guard on m_ObjNode already covers the case where the message arrives with nothing selected.

I should still check whether either message can fire twice for one edit, since that would relabel twice. It is probably harmless. A test should edit a node, broadcast only the node-update message, and assert that the selected tree item's label changes. It should also confirm that after teardown the message no longer reaches the panel.